When a record is updated by someone other than its creator, the permission check on the updater's configuration only tests for a null result. An empty result is treated as "found", so the creator-fallback check is wrongly skipped. Empty results should count as no configuration, consistently across models.

In this update path, when `C.UpdatedBy` differs from `old.CreatedBy`, I query `DTO.Config` for the updater and only fall through to the `DTO.UserData` lookup on the creator when the result is null. If `DTO.Config` returns an empty list instead of null when nothing matches, the check treats "no config" as if a config existed and skips the branch that checks whether the creator is still active and not deleted. That branch also leads to whatever follows, which still needs a look. The fix is to treat null and an empty list the same, so the condition becomes null-or-zero-count.

I could make `DTO.Config` always return null on no rows, but other callers may rely on getting a list. Adjusting each call site is narrower. Many sibling models have the same pattern, some negated (`!= null` becoming `!= null && Count > 0`), so I apply the same guard everywhere. A test should pin down the behaviour with an empty `DTO.Config` result: the creator lookup runs.